The "show" screen description lists a button as long as its object is active, even when its Image is disabled and it cannot be seen or pressed. Clicking such a name then fails or misbehaves. Only buttons a player could actually see and tap should be listed, so that "show" and "click" agree.

Right now `Show` gathers every active object under the canvas that has a `UnityEngine.UI.Button` and prints its name. The game probably hides some buttons by disabling their Image rather than deactivating the object, so they still pass `activeInHierarchy` and end up in the "buttons:" line. `Player.Use` looks up buttons the same way, so a hidden button could also be clicked. I am moving that rule into `Player.Visible`: the object is active in the hierarchy and its Image is enabled. `Use` will call it and `Show` will filter with it, so one rule decides both what is listed and what can be clicked. Filtering in `Show` alone would still let hidden buttons be clicked.

`Visible` reads `GetComponent<Image>()` with no null check, so a Button with no Image would throw. I should check that every UI button in the scenes has one. If no visible buttons remain, the existing `Any()` check already leaves out the "buttons:" line. Tests should check that a button whose Image is disabled is missing from "show" and that clicking it returns "no button …".